Spawning a plane fails in two cases. One is when the chosen ship has no BB_Item component. The other is when no ability is selected. In both, building the loadout item info throws a null reference, and the player never appears. Both cases should spawn the plane with a null item id or name for that slot instead of crashing.

When the spawn code builds the per-slot ItemInfo, it fetches the ship's BB_Item into plane through SafeGetComponent. If that comes back null, it still reads plane.itemId for databaseIdentifier, and that throws. The level fallback to 1 is already guarded, but the id read is not. The ability slot has the same problem one step earlier: Ability itself may be null, and Ability.name is read for objectName with no check. The trap id and level handling around it already cope with a missing item, sending an empty id.

I'll guard each read inline with a null test and pass null when the object is missing. This keeps the existing ItemInfo construction and the current empty-id behaviour for the trap. I don't want to restructure the slots to match each other. The stale comments warning about these throws go away. A test should call InstantiatePlayerWithParams once with a null ability and once with a bare GameObject as the ship. It should then assert that two more Player objects exist.